The sales forms build their data-layer objects through the short name `General`, as in `General.GN_AppSetting` and `General.GN_Person_GN_Fix_PersonType`. In the invoice-return header form, which loads customer and marketer codes and decides whether to show the accounting-document link, that short name no longer reliably picks the data layer's `General` namespace. The form should compile and resolve these classes to the `ERP_DatabaseLayer` ones without ambiguity, the same way the sibling sales forms do.

Today `SL_FrmNewInvoiceReturnH` creates two `General.GN_Person_GN_Fix_PersonType` instances. With them it fills the customer and marketer row codes and person IDs. The comment says these lookups run even when no header row was found, so the ids keep their previous values, which is 0 on first load. Further down, the form creates a `General.GN_AppSetting` to read `Get_IsAC_AutoDoc_SL`, which decides whether the link to the sale-return accounting document is shown. The short name `General` depends on how imports and the root namespace resolve. If another `General` namespace becomes visible to the project, the name either fails to compile or binds to the wrong type. The other sales forms have the same exposure, for example `SL_FrmNewInvoiceH`, `SL_FrmNewBeforeInvoiceH` and `SL_FrmNewInvoiceD`. They are getting the same treatment, and some `Validating` calls are being spelled out through `WelmeviaLibrary.WelmeviaValidation` in the same way.

I am writing the full `ERP_DatabaseLayer.General` prefix at each use site. I am not touching the file's Imports or adding an alias. That keeps the fix local and explicit, and it matches what the sibling forms are doing. Behaviour should not change: the same methods are called with the same arguments. The bare `New GN_AppSetting` in `SL_FrmNewInvoiceReturnD` relies on an import and still needs a look. A build of the project is the main check. A load test of the return header form should confirm that the customer and marketer codes still fill in, and that the accounting-document link still follows the auto-doc setting.